The sample plugin exercises controllers, menu items and KPIs, but nothing shows that a plugin can add claims to a user when they sign in. We want the sample to contribute such a claim and surface it in its page, so the integration test proves plugin-supplied claims reach the signed-in principal end to end.

Today the sample plugin has a `SampleController` whose `Index` returns a fixed greeting, a `SampleMenuProvider` implementing `IMenuProvider`, and a KPI. The host already exposes `IClaimsAdditionProvider`, which takes an `ApplicationUser` from `Peach.Core.Models.Auth`, but the sample never implements it. So no test confirms that plugin claims providers get discovered and run at sign-in. I'll add a provider class next to the menu provider, following its `Task.FromResult` style, that emits a single "SamplePlugin" claim carrying the user's email. I'll also change `Index` to append `User.FindFirst("SamplePlugin")?.Value`, so the claim becomes visible in the response without needing a separate endpoint.

The null-conditional keeps the page working if the claim is missing; the test would then fail on the text rather than error out. `user.Email!` assumes the seeded admin has an email, which holds in the test. Registration probably happens by assembly scanning like the menu provider, but I still need to check that. The test should be renamed, and it should assert the greeting equals "Hello from the sample plugin, admin@acme.test".